The DocumentType enum members are being renamed to one consistent "...Doc" naming. The invoice branch in MTQWSelectPartyWindow's InnerSaveForIncoice still compares against the old MTInvoice and MTInvoiceRetail names. It has to follow the rename so the project builds and new rows keep going to the right document.

InnerSaveForIncoice runs in NewObject mode. It checks mDocType and builds a new MTInvoiceRetail.MTInvoiceSpecificationRow. The row is bound to mMTInvoiceDoc for a plain invoice and to mMTInvoiceRetailDoc for a retail invoice, and is then added to mMTInvoicesList. The checks still use DocumentType.MTInvoice and DocumentType.MTInvoiceRetail. Other windows are moving to MTInvoiceDoc, MTInvoiceRetailDoc, MTIncomeDoc, MTStockTakingDoc and the like, so these comparisons have to move with them. The clean fix is to point the two comparisons at the new names. Adding aliases for the old names would only keep the inconsistency alive.

The logic stays as it is. It is a pure rename, and the numeric values are probably unchanged, since some windows store layout settings under the numeric type value. That should be confirmed on the enum itself. If mDocType matches neither type, MTInvoiceRow stays whatever the caller passed in, as before. I should also search the rest of this class for other old member names. A test should check that each of the two types produces a row bound to its own document.